Several admin list controls repeat the same loop that collects the keys of the checked rows from a repeater. The copies have started to drift in naming and style. That selection logic should live in one shared place, and every list should behave exactly as it does now.

In MetaContentTrash, ForSelected walks metaContentTrashRepeater.Items, checks each row's "chkSelect" CheckBox, and parses the "txtMetaContentId" TextBox to an int. The same loop sits in the MetaContent manager, LinkRelatedContents, the menu, menu-type, category, section and common-parameter managers. Only the repeater and the key box id differ. Some callers want ints and some want strings. I will put one static helper on ControlBase that takes a Repeater and a key box id and returns the checked keys as strings, in list order. Integer callers can call ConvertAll(int.Parse) on the result.

I keep the helper string-based, not generic, because it serves both kinds of caller and leaves parsing where it already happens. A non-numeric id still throws from int.Parse as it does today. A row without "chkSelect" still fails the same way. An empty selection still yields an empty list, so the PleaseChooseRecord message still fires. ControlBase needs a using for System.Web.UI.WebControls. A test should check order, skipping of unchecked rows, and the empty result.